When a structure element's P (parent) entry resolves to a dictionary with no Type entry, the parent is treated as the structure tree root. Type is optional on structure elements, so such parents are usually ordinary elements. They should be exposed as structure elements, so navigating up the tagged tree works correctly.

Today, when the P entry resolves to a non-null atom, it becomes a StructureElementElement only if the atom is a DictAtom whose Type is a NameAtom with text "StructElem". Everything else that resolves goes to the structure tree root branch, including a dictionary with no Type at all. Type is optional for structure elements, while the tree root should carry Type StructTreeRoot. So a Type-less dictionary is far more likely an element, and the current fallback misclassifies it.

I keep the single condition and widen it. It now also matches a DictAtom whose "Type" lookup returns null, alongside the existing StructElem name check. I rely on the indexer returning null for a missing key, which I should confirm. Non-dictionaries and dictionaries with some other Type, such as StructTreeRoot, still take the root branch. The comment needs rewording to match. Tests should cover three parents: one with no Type, one with Type StructElem, and one with Type StructTreeRoot.